Code that works with a panel's global offset table has no direct way to reach it from the panel object. The table lives under the address management of the logical grouping, and that node is hidden when the FAT rules add it. Callers need one reliable accessor that finds it either way.

The panel class exposes LogicalGroupingNode through GetNode("Logical_Grouping"), along with a zone administration node, but nothing for ADDRESS_MANAGEMENT or its GLOBAL_OFFSET_TABLE. When the FAT rules insert ADDRESS_MANAGEMENT, it is non-visible, so a plain GetNode on the logical grouping probably misses it. I'll add an address-admin accessor that tries GetNonVisibleNode first and falls back to GetNode, so both hidden and visible layouts resolve. A global-offset-table accessor then builds on that. I prefer this to spreading the lookup across callers because the offset-table code in the config control is already being moved onto named admin-node properties such as ImportsAdminNode.

Every step uses null-conditional access. A panel without a logical grouping or an address management node yields null, not an exception. Tests should cover three cases: a hidden ADDRESS_MANAGEMENT is found, a visible one is found, and a missing one returns null for both properties.